The objective test suite covers the zone and kill-zone payload objectives but nothing beyond them. The shrine orb hunt, the timed defense hold, the crystal with its rotating lasers, the shared completion flow, and the final return-to-ship win condition all have no end-to-end coverage. A regression in any of them, such as orbs that never launch, a defense timer that ignores enemies inside, a crystal that never heals, or a win that never triggers, would go unnoticed. These are the paths players actually complete to finish a level, so each one needs a scenario test that plays it through from start to finish.

The existing tests in this namespace drive a level through the `Level` helpers. `Level.Quiet` loads a scene, `Level.GoTo` moves the player, `game.Do("wait …")` advances time, and `Objective<T>()` and `Complete(ObjectiveNames.X)` find an objective and check its completion. The last test before mine confirms that the payload cart ends up near `spawnroom1`. I am adding scenario tests in the same style, at the end of the class, for the objectives that have none yet.

The shrine test loads Neptune. It checks that `spawnedOrbs` is still empty while the player is away, then moves the player near the shrine. It waits `orbCount * orbLaunchDelay` plus some slack and expects every orb to exist and the LaunchOrb sound to have played. It then visits each orb and asserts that an `OrbFollower` is attached. I iterate over `spawnedOrbs.ToList()` because picking an orb up might change the collection. Back at the shrine, the status text should read "Shrine: n/n orbs returned" and the objective should be complete. The exact approach coordinates are my guesses for that map and may need tuning.

The defense test loads Terra. The player stands in the zone for two seconds. I spawn a melee enemy inside the zone with its `EnemyMovement` disabled so it stays put, then read the private `defenseTimer` and expect 0, along with the DefenseFailure sound. Next I damage the enemy by 50 on the assumption that this kills it; that needs a check against the melee enemy's health. The timing boundary is the important part. The objective must not be complete at `defenseDuration - 1` seconds and must be complete 1.2 seconds later. This pins down that the timer really restarted after the enemy was removed rather than carrying over.

For the crystal, 30 damage should spawn exactly 4 objects named "Laser". After six seconds the `laserPivot` rotation should differ from its starting value and the player's health should be below 100, which shows the lasers rotate and hurt. When the player moves away for ten seconds, the lasers should be gone and the HP should be back at `maxHealthValue`. Finally I equip a ranged weapon, aim the mouse downward, and let auto-fire break the crystal. The objective should then be complete and no lasers should remain, so a destroyed crystal cannot leave stray beams behind.

The shared completion flow gets its own test so it is separate from any one objective. It checks the initial HUD text with a regex whose backreference forces the crystal to show full HP. It checks the indicator alphas (0, 0, 1), the hidden completion notice, and that `GrantObjectiveXP` marks the objective complete, raises `CurrentLVL` to 2, and shows the notice. After `game.Pick()` handles the level-up choice, the crystal indicator should fade to 0 and the notice should hide within five seconds. Indexing `FindObjectsOfType` results by position is fragile, so I keep the order the same as in the earlier read.

The last test makes sure that walking into the ship does nothing before every objective is done. After granting the remaining objectives and picking the two level-ups, the screen should say "Go back to your ship!". Walking in should then show the Win menu, lift `IntroShipController` above y 10, and set `IsGameEnded`. Only this file needs to change, assuming the helpers and public fields it uses already exist with these names.